Doc comments across the codebase cite numbered sections of a design document, such as "spec §10", "item 16.16" or "design 16.2". Readers of the code can't look those up, so the citations only add noise. The comments should read on their own, with those references gone and nothing else about them altered.

In this file, three summaries point to "spec §10": the one on the category type, the one on AppearanceCatalog, and the one on the look book that maps each seat's categories to option ids. Each reads fine without the reference. I'll just delete the parenthetical and tidy the punctuation around it. The look book summary becomes "what each seat's models wear: a per-seat map". I'm not replacing the citation with a paraphrase of the spec, because the sentences already say what the type holds, and restating it would only repeat that.

The same cleanup is needed in the mission files: the NPC head marker, and the mission definition's own summary, TitleKey, Giver, Unlocks and Requires. Some of those paragraphs get reflowed after the citation is removed. I'm only editing comment text, not code, so no test covers this beyond the build still passing. A search for "spec §", "item 1" and "design 16" afterwards should come up empty.